When a tip is recorded through the regular payment dialog rather than the advance dialog, the saved amount does not reflect what the customer actually paid over the total. The tip should equal the amount received minus the sale total, and that figure should be what the payment records.

Today, when the advance dialog is not the source, the tip comes from saleRow.Tips, which is a value stored on the sale row. It is not the overpayment the user just entered in paymentDialog. Also, the payment committed inside the transaction comes from advanceDialog.Payments, or is a fresh Payment when that list is empty. So even a correct tipAmount would not reach the stored payment's Quantity. I will compute the tip as paymentDialog.TotalReceived minus paymentDialog.Total. Then, once the payments list is guaranteed to have one entry, I will set payments[0].Quantity to tipAmount, but only when paymentDialog is non-null.

A few things still need a look. The list reference is still read through advanceDialog.Payments in that path, so I need to confirm advanceDialog cannot be null there. I also need to check whether paymentDialog can be null in the else branch, since the new subtraction assumes it is not. A negative result when less is received than the total probably deserves a guard. A test should pin that a payment of received minus total is committed as both the expense and the cash entry.